The Sogou plugin's data-capture step fails when the browser extension answers with a fail reply. That reply is a JSON object, not an array, and the reply handling throws on it instead of reporting the failure. The CSS-comparison logic also crashes on style entries that have no colon-separated value. Both paths should handle these inputs cleanly rather than throwing.

Right now the reply content is parsed and cast straight to JArray. When the extension sends a fail reply as an object with a "method" field, that cast throws. The catch logs the raw content and rethrows a generic exception, so the dedicated "fail" branch never runs. That branch is also broken on its own terms. JArray.Contains("method") asks whether the array holds a token equal to that string, not whether there is a key by that name, so it could never match. I'll keep the parsed value as a plain JToken. Then I check whether it is a JObject with a "method" key before reading it, and let arrays continue on the existing path. A simpler fix would wrap the cast in a type check, but then the fail object would just disappear. Keeping it as a JToken lets the existing fail handling finally work. The code after the fail check probably treats jarr as an array, so I need to confirm that the JToken type still compiles there and behaves correctly.

In the two CSS-matching loops, each style entry is split on ':' and index 1 is read without checking. An entry with no colon throws IndexOutOfRange. I'll require both split results to have more than one element before comparing values. Such entries then just don't match. Tests should cover three cases: an object fail reply reaching the fail branch, a normal array reply, and a colon-less style entry.